The sound library list never loads its first page of sounds when it appears, and it never reacts to the view model's request to scroll back to the top. This happens because its Loaded logic only runs for the real-time voice change view model. The list should fill in on load and honour scroll-to-top requests. It should also avoid handling a single scroll request several times when the control is loaded more than once.

Today the Loaded handler in SoundLibraryView sets _isUiInitialized and then checks whether the DataContext is a RealTimeVoiceChangeViewModel. Only then does it await LoadNextPage and subscribe to RequestScrollToTop. The search and scroll handlers in the same file work only on a SoundLibraryViewModel, so this check looks like it was copied from the voice change view. With the view's own model in place, the first page is never fetched, and nothing in this view listens for scroll requests. I'm switching the type test to SoundLibraryViewModel so that Loaded matches the rest of the file, and I'm updating the header comment to say so.

Loaded fires again whenever a WPF control is taken out of the visual tree and put back, for example on a tab switch. A plain += would then stack up duplicate handlers. So before subscribing I unsubscribe ViewModel_RequestScrollToTop, which keeps exactly one subscription. RealTimeVoiceChangeView has the same issue and gets the same treatment. The subscription still happens after the awaited first load, so a scroll request raised during that load is still not handled, and the existing comment covers this. A test should pin down two things. First, loading with a SoundLibraryViewModel triggers the first page. Second, loading twice and then raising RequestScrollToTop calls the handler once.